A sub form that a record window creates on demand, such as a tab's list, is shown without first being loaded with the window's record. It opens empty or unrelated to the record, unlike the window's other views. New sub forms should be loaded with the record before they appear. If loading fails, the form should not be shown, and the window should fall back to its details.

Today CreateAndShowSubForm creates a form through createForm when the field holds nothing or a disposed form. It then calls ShowSubForm and BringToFront. Nothing in between gives the new form its data. The base main form has no record to load with, but FrmGenericEditMain does: GuidFieldValue, its FormDisplayOption and its MDI parenting. So I want an overridable hook that the base calls only for freshly created forms. I make it a Boolean function that returns True by default, so other main forms keep working unchanged. The edit window overrides it. For an IStandardReadOnlyDataForm it calls LoadData with the record's GUID. For FrmGenericListDetails it first copies the display option. On failure it calls ShowDetailsAltFormFailed and returns False.

On False, the base disposes the form, sets the field back to Nothing and exits without showing it. The next request then rebuilds the form instead of reusing a half-loaded one. A form that is reused from the field is not reloaded.

Loading through here exposes the LoadList recursion in FrmGenericListDetails. The base LoadList(customParameters) calls back into LoadList(), so FrmAuthListDetails has to guard against the loop with a flag. I move the shared work into a private LoadTree that passes both the criteria and the parent GUID. That lets the override drop its guard.

Tests should pin down several cases. A tab list is shown loaded with the parent record. A failed load leaves the field empty and shows the details. A second show of an open form does not load it again.